The `system` and `run` commands each load a system file with their own copy of the same error handling. An unreadable or malformed file prints its message and exits with 1. I want that behaviour defined in one place so the two commands cannot drift apart as either one changes.

Right now `DiagramCommands.System` and `RunCommands` both call `SystemDocument.Load(host, args[1])` inside an identical try block. Each catches only `IOException` or `FormatException`, writes `e.Message` to standard error and returns 1. The duplication is the only problem. If a third failure type needed handling, or the message changed, one copy could easily be missed.

I'll add a public static `Load(host, path)` on `DiagramCommands` that wraps the same try/catch and returns null after printing the message. Each caller then checks for null and returns 1. I'm not making it throw a custom exception, and I'm not having it return an exit code. Null keeps `using (document)` in the callers unchanged, and the exit code stays with the caller. The exception filter has to stay the same, so other exceptions still propagate as they do now. Tests should check that a missing file and a malformed file each print the message and return 1 from both commands, and that a valid file still loads.